Deleting several operation plans or operation logs at once can leave things half done. If a submitted entry sits later in the selected list, the earlier entries are already gone when the "已提交,无法删除" refusal comes back. An id that was deleted meanwhile makes the request fail instead of being skipped. Separately, the monthly operation log list seems to drop entries from the last day of the month. The wanted behaviour: a delete is all-or-nothing with respect to submitted entries, missing ids are ignored, and the month view covers the whole month.

Today both bulk delete actions split the comma-separated ids and walk them in one loop. For each id they load the record, return the "已提交,无法删除" error if its Status is 2, and otherwise delete it right away. So a submitted item in third place is only found after the first two are already deleted, and the user sees a refusal even though part of the work went through. The loop also dereferences the result of SingleOperationPlan or SingleOperationLog directly. An id removed in the meantime probably comes back as null and throws, where it should just be passed over.

I want to check every id before any delete happens, using idArr.Any with a null-conditional Status comparison. A missing record then counts as not submitted. The delete loop stays as it is. Whether DeleteOperationPlan and DeleteOperationLog handle a missing id quietly still needs a look. The check is not transactional: a plan submitted between the check and the delete would still be removed. Closing that gap would take a service-level change, and that is more than this request needs.

In the monthly log query, end is built as the first day of the next month minus one millisecond and then truncated with .Date. That moves it back to midnight at the start of the last day, so that day's entries are probably lost if GetMonthOperationLogList compares against end. Dropping the .Date keeps end at the last moment of the month.

Tests should cover three things. First, a mixed list whose submitted entry comes last deletes nothing. Second, a list containing a vanished id still deletes the rest. Third, a log on the afternoon of the month's last day appears in the month list.